The PQ110 connection settings name the phase wiring and sync channel inconsistently: the instrument rule says Delta/Star/TwoPhase/SinglePhase and Volts, while the settings defaults say Wiring3phase3w and V1. Each code should map to one consistent wire-count name, and the sync channel should be voltage or current.

The PQ110 rule reads the "CO" connection string. It maps the SyncChannel digit "0"/"1" to QuantityType.Volts and Current. It maps the PhaseWiring digit "0"–"3" to Delta, Star, TwoPhase and SinglePhase. The connection settings class, though, defaults to PQ.PhaseWiring.Wiring3phase3w and PQ.QuantityType.V1, so one enum pair is named two different ways. I'm settling both enums on one vocabulary: ThreeWire, FourWire, TwoWire and OneWire for wiring, and Voltage and Current for the sync channel. Both the rule and the settings defaults switch to these names.

The order of the codes must not move. "0" stays three-wire (what Delta meant) and "1" stays four-wire (Star). "2" and "3" become two-wire and one-wire. The default ThreeWire/Voltage then still corresponds to code "0" for both fields. The form's _wirings array drives cmbPhaseWiring by index, so it still needs a look to confirm it lists the new names in the same order. A test should parse a "CO" string for every wiring and sync digit, check the value it gets, and write it back to the same digit. It should also check that fresh default settings write "0" for both fields.